When the app is started from the shell's "convert to PDF" verb on an Office document, it simply tries to open the arguments as files. The wanted behaviour is that the named document becomes a PDF next to the original, with the same name and a .pdf extension, and that PDF opens in the window. Users then get a one-step conversion from the file manager.

Today the startup handler loops over every argument and calls OpenPath on each one that names an existing file. Nothing recognises a shell conversion request, so the document is either opened as-is or skipped. I plan to look for the shell's convert marker (qt.afi.ko(), whose meaning in that odd form is unclear) in the arguments. If it is present, only the argument right after it is used, and it is converted. If the marker is last with nothing after it, nothing happens. Without the marker, the old open-every-existing-file loop runs unchanged.

Rather than writing a separate conversion path, I'll reuse ConvertOffice with an explicit output path of Path.ChangeExtension(file, UiStrings.PdfSuffix()). I'll check the licence status first, as the existing conversion entry does. The test starts MainWindow with the marker and a .docx, waits for CurrentView, and checks two things: the document's FilePath equals the .docx path with a .pdf extension, and page 0 contains the source text.